Several Play buttons that exist in the scene the tests build still do nothing when tapped, because no click handler is wired to them. These are the field's arrange button, the compose chart's back-to-previous-unit button, the stop screen's special-rule sprite, and the summon button on the abyss key's popup. Scripts can call the matching receiver methods directly, but those calls skip a button's hidden or greyed state and skip the stage's click filter. I want these buttons to behave like their in-game versions, so that the tutorial and special-stage rules that switch them on and off can actually be tested.

This setup code builds Play's UI objects and registers prefabs for the tests. Buttons get a handler through `Press<MyUIButton>(object, method, receiver)`. At present only the compose chart's exit (child 7, `OnExitComposeChart`) and the upper bar's `Button_ComposeChart` (`OnShowComposeChart`) are wired. The loop over `Button_Arrange` and `Button_ComposeChart` only adds a sprite and a collider and gives them blank art, and `Press` is called separately for the compose chart button alone. So the arrange button, the chart's child 6, the stop UI's `specialRuleSprite` and the abyss key have no `MyUIButton`. A tap on them has nothing to refuse, because nothing checks whether the button is hidden, disabled or filtered.

The fix is to give each of these buttons the same `MyUIButton` that the others already have, pointed at `pm.uiEventReceiver` or `PlayManager.Instance.uiEventReceiver`. That way the harness's press path treats them like any other Play button. I could call the receiver methods from the tests instead, but that skips exactly the behaviour I want to check: the stage scripts' click filter, and NGUI ignoring a hidden object or a disabled collider. For the arrange and compose chart pair I'll turn the loop into one over (name, method) pairs. Each button is then built, given art and wired in one place, and the one-off line for the compose chart goes away.

For the abyss, the key is a prefab. I'll register `Abyss/Prefabs/Key` with a `popup` child, and under it a `summonButton` with a `BoxCollider2D`, wired to `OnClickAbyss`. The nesting matters. As I understand it, `OnClickAbyss` hides the button's grandparent, which is the key itself, so the button has to sit two levels under the key's root. I'll say so in a comment. The special-rule sprite gets `OnShowSpecialInform`. I expect it to stay off outside the special stages, and chart child 6 to show only while there is a previous unit to go back to. Both of those depend on the button being off, so wiring them now gives the off state something to guard.

Adding a `MyUIButton` to `Button_Arrange` shifts the component numbering. The compose chart button, which the tutorial test reaches as `MyUIButton#1`, probably becomes `#2`, and the test has to follow. The harness's `Press` in the program file also needs a look. It matches a `MyUIButton` against the target only when the call's arguments are that button's own object. A prefab's button whose `comp` is null, or left over from an earlier stage, should fall back to the play receiver. A typed tap on the receiver should also count as refused when all matching buttons are off, even if the arguments name none of them. I'll adjust that matching to use Unity's truthiness for `comp` and to move the argument check into the refusal test.

The tutorial test should pin down the greyed state. Before the tutorial leads to the compose chart, a tap on `OnShowComposeChart` through `MyUIButton#2` must leave `pm.IsShowingCCC` false. After the `#Tutorial1_TouchComposeChart` notice, tapping `MyUIButton#2 Invoke` must open the chart. That covers both sides: the filter refusing while the button is greyed, and the new numbering reaching the right button.

Other tests would be worth adding later. One should check that the arrange button is refused in the tutorial stages. Another should check that the special-rule button is inert outside special stages. A third should check that pressing the abyss key's summon button hides the key. I'll leave those as follow-ups rather than claim they already pass.